The patch-registration and chest-consumption code in this Valheim mod has leftover clutter. Arrays of Player methods get stored in locals that are each used only once. The chest-draining loop names its per-chest count `var`, which is a contextual keyword in C# and reads badly. The requirement UI routine copies a count into one temporary and then straight into another. I want these spots tidied so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now, YamalariUygula calls typeof(Player).GetMethods with the instance, public and non-public binding flags twice. Each result goes into its own local, mBilinenler or mCons, and each local is iterated exactly once to find HaveRequirements or ConsumeResources. Keeping the arrays in named locals adds nothing. Iterating the GetMethods call directly in each foreach reads more cleanly. I'm keeping the two separate loops rather than merging them into one pass over a single array, because each loop has its own filtering and patching logic and merging them would be a bigger change than cleanup. The same single-use local shows up in another file's YamalariUygula (haveReqMethods), and I'm making the same change there so the two stay consistent.

In the chest-removal loop, `var` holds inv.CountItems(ortakAd). The compiler accepts it because `var` is only contextual, but it is confusing next to real `var` declarations. I'll rename it to `sahip`, the amount the chest holds. The zero check, the Mathf.Min against kalan, RemoveItem and the decrement keep the same order. The existing comment's example stays accurate: a chest with 4 toward a need of 7 leaves 3, the next chest gives 3, and any shortfall left after the last chest is not removed.

In the requirement display code, `ustun` gets the null-guarded player inventory count, which passes through Postfix_CountItems, and is then copied into `toplam`. I'll assign `toplam` directly. Whether `toplam` is changed later in the method still needs a check, but assigning it directly keeps the same value either way. None of this should change behaviour. A check worth keeping is that the patches for both method names still get applied, that chest draining removes exactly min(held, remaining) per chest, and that res_amount shows the same total as before.